The consultation never gets past the intro for a new user. Opening the Questions screen, and likewise the LookBook, does not hand the screen its list of questions or looks as one item. The screen gets something else and fails or shows nothing. A new user should move from the intro to a working questions screen, and the look book should get its looks intact.

ShowQuestions and ShowLookBook pass their arrays straight into _show, which probably takes a params object[] of extra arguments. QuestionDataItem[] and UserLookDataItem[] are arrays of reference types, so C# array covariance lets each one convert to object[]. The compiler then uses the array as the whole argument list instead of as its single element. The screen ends up with each question as its own argument. An empty array gives it no arguments at all, and a null array gives it a null list. The screen most likely expects one argument holding the array, so it breaks. The single-object overloads such as ShowMannequinCreator are not affected.

I will wrap each array in a new object[] so the screen always receives exactly one argument, even when the array is empty or null. Casting to object would also work, but the explicit array makes the intent plain at the call site. I still need to check the other callers of _show for the same pattern. A test should start a new user, run past the intro, and assert that the current screen is "Questions Screen".